In the main window, the "排期视图" menu item and the "排期" toolbar button do nothing when clicked, so users cannot open the schedule view for the current screen. In Mini mode, the status bar also never shows which media is playing. Both should work.

In the designer code, ToolStripMenuItem_SchedulingView and toolStripButton_Schedul are created with their names and texts and are hidden by default, but no Click handler is attached to either. timer_UpdateMiniPlayInfo has its Interval set to 1000 but no Tick handler, so enabling it changes nothing. The fix is to wire these events. Both schedule controls go to one toolStripButton_Schedul_Click handler, which hides the current screen's SignPlayList, stops it from updating the preview window size, shows the matching _uC_ViewSchule and disables the schedule buttons. The timer gets timer_UpdateMiniPlayInfo_Tick, which writes the playing media into toolStripStatusLabel_Info only while the form is in its FixedDialog (mini) border style.

Sharing one handler keeps the menu item and the button from drifting apart. Tests should check three things. The menu item and the button both bring up the schedule view in place of the sign list. Clicking "edit sign" returns to the sign list. While in mini mode with something playing, the status label shows the media name.